The enquiry page has three problems. If a start or end date that does not parse is typed into the date filter, the page throws instead of telling the user. When a search returns no rows, the row-count label keeps showing the old "Total N Row Found" text, so the user sees a count that is wrong. When a customer lookup finds no registered customer, the previously found customer id stays in place, so later actions can be tied to the wrong customer. All three should give clear, correct feedback.

Right now PopulatedGvList calls DateTime.Parse on both date text boxes whenever both are filled. Its own summary says that date text which does not parse throws FormatException. I want a friendly refusal, not a crash. Before parsing, I check both trimmed values with DateTime.TryParse. If either one fails, I show the page's usual "showalert" startup script with "Please Enter Valid Date!" and return before the grid is bound. The existing Parse calls can stay as they are, because they only run once both values are known to parse. Wrapping the code in a try/catch would also work, but the early return follows the validation style the other Outlet pages are getting. The case where one or both dates are blank keeps the existing today-to-today fallback.

The count label has the same weakness in this page and its siblings. lblCount is only assigned when rows exist, so an empty result leaves stale text behind. I add an else branch that clears it, and I drop the comment that described the old behaviour. I update the summary so it says invalid dates raise an alert.

In the customer lookup, the not-registered branch shows an alert but leaves hfCustomerId alone. A value from an earlier successful lookup can then survive into a later save, so I clear it there.

Tests should cover four cases: a bad start date and a bad end date each produce the alert and leave the grid untouched; a search that returns no rows empties lblCount after an earlier search that did return rows; and a lookup that fails after one that succeeded leaves hfCustomerId empty.